The raid tests currently stop at the raid list. Nothing checks what happens when a player actually attacks a raid boss. I want an end-to-end test that opens the first raid and confirms its starting HP. It should pick a BP multiplier and check that the shown deck power scales with it. After the attack, the boss's HP should drop by that amount, the user's BP should be charged, and the help-me button should appear. A second attack without enough BP should open the BP-recovery item screen instead of sending another attack request. These are the core paid-resource paths of raids, and they need guarding against regressions.

Right now the raid test class has a helper, RaidIndex, which goes from home to RaidMissionIndexController and waits until an ActiveMissionItem row exists. The only existing check is that the list appears. Nothing opens a raid and nothing fights one. The server-side attack, the BP charge and the low-BP fallback are all untested.

I need two more steps in the navigation chain. The first, Mission(game, row), builds on RaidIndex. It finds the active missions scroll rect under "_activeMissionsView/_scrollRect", picks a row with the existing Rows<T> helper, and invokes the onClick of its "_missionButton". Then it waits for a RaidMissionController whose "_hpText" is non-empty. Waiting on the controller alone would be too early, because the HP arrives after the screen's data loads. I'm invoking the Button's onClick rather than calling a controller method, so the tap goes through the same wiring a player would hit.

The second step skips the battle animation. Battles play out in MissionAnimationSubController, and one tap on skip may not end them. It might land before the skip is accepted, or there could be more than one stage. So SkipBattle polls inside game.WaitFor and presses OnClickedSkipButton at most once per second of Time.realtimeSinceStartup. It is done when the sub-controller is gone. Throttling avoids spamming the button every frame, and real time is used because game time could be scaled or paused.

The test itself expects the first raid to show "20000" and "/20000", which assumes the fake server's fixture boss. I open the deck with OnClickedDeckForward and read "_deckTotalPower". Then I call OnChangedSelectedBp(3) on the BeforeRaidMissionView child and expect the shown power to triple. After executing and skipping, HP should be 20000 minus deckPower*3. The server state's "bp" should be 2, which implies the fixture starts with 5; I need to confirm that against the fixture. "_helpMeButton" should now be active. I read bp through Convert.ToInt32 because the stored value's numeric type is probably not fixed.

The second attack pins down the edge case. It also asks for 3 BP while only 2 remain, so the client should open ItemUseController with an ItemUseListItem. The request log should still hold exactly one "event/raid_missions/attack", which proves the client blocked the call locally and did not let the server reject it. The test runs inside Isolated.Run, so server state doesn't leak between tests. No production code changes here; if any of these assertions fail, that points at a real gap.